The metadata class for line-segment COGO calculation parameters is hard to read and maintain. Its property dictionary uses a lowercase key and a name that cannot be read in the source. Its equality builder is assembled from reflection-built expression trees, and nothing is documented. I want it brought in line with the other hand-maintained metadata classes: readable, documented, and keyed by the real property name, with the property metadata using the enum type as the property declares it. Equality should still compare the construction kind and then defer to the curve-parameter base comparison.

Right now `CogoLineSegmentCalculationParameterMetadata` builds its `EqualsBuilder` in the static constructor. It creates a `ParameterExpression` and looks up `get_LineSegmentConstructionKind` through `GetMethod`, then wraps that in an `Expression.Lambda` over `CogoLineSegmentConstructionKind?`. `CreateProperties` merges the properties of `ICogoCurveCalculationParameter` from an array argument. It adds one entry under the key "lineSegmentConstructionKind", and the entry's display name comes from `Remember.String(27690)`. It is unclear what that call returns, and nobody reading the file can tell. The entry is typed as the nullable enum and passes positional `null`, empty constraints, and a trailing `false`. None of the members carry XML docs.

The reflection-built lambda does the same thing as a plain `p => p.LineSegmentConstructionKind`, and it is fragile because a rename would only fail at runtime. I'll make the builder a field initializer with that lambda and keep `.Compile()`. The static constructor is then left with only the `Lazy` setup, which I'll write as a lambda around `CreateProperties`. Both the key and the metadata name will come from `nameof(ICogoLineSegmentCalculationParameter.LineSegmentConstructionKind)`, so they match the interface member and the compiler checks them. I'll use named arguments for `measure`, `checkedConstraints` and `enforcedConstraints`. Once `measure` is just `null`, the `Alrinor.Sprout.Model.Measures` import isn't needed. I'll also drop the trailing `false`, which I expect the `PropertyMetadata` constructor to default. I still need to check that default so the flag's meaning doesn't change quietly.

The key change is visible to callers. It goes from "lineSegmentConstructionKind" to "LineSegmentConstructionKind", so anything that looks the property up by the old camel-case string will stop finding it. I need to search for consumers of `Properties` that use that string, and for serialization or binding code that relies on the key. The element type also moves from `CogoLineSegmentConstructionKind?` to `CogoLineSegmentConstructionKind`. That only holds together if the interface property is declared non-nullable. The `Include` lambda now infers its type from the property, so I need to confirm the declaration, and it may have to change alongside this.

For the merged properties I'll pass `typeof(CogoCurveCalculationParameter)` directly instead of an interface type in an array. That probably relies on a single-type overload of `GetMergedProperties`, and on the provider resolving the concrete DOM type to the same parent metadata. I still need to check both. If the provider is keyed only by interface, the base properties would quietly disappear from the dictionary.

`AreEqual` keeps its logic: the builder compares the construction kind, and on a match it defers to `CogoCurveCalculationParameterMetadata.AreEqual`. I'll reorder it as an early `return false` for readability. I'm adding `new` because the base probably exposes a static `AreEqual` that this hides. That removes the hiding warning and doesn't change which method gets called. `AreInterfaceEqual` still casts with `as` and forwards, so two nulls or a non-matching type go through the builder's null handling as before. `Properties`, `DomType` and `InterfaceType` return the same values and are only reformatted and documented.

Tests should pin down the new key: `Properties` contains "LineSegmentConstructionKind", its value reports that name, and the inherited curve-parameter entries are still present. For equality, two parameters that differ only in construction kind compare unequal, two that match on kind but differ in a curve-level property compare unequal, and fully matching instances compare equal. `AreInterfaceEqual` should also be checked with nulls and with an object of a different type.